The unload cleanup in the graphical dash UI uses a cryptic local name, `temphst`, for the offscreen host. This is part of a wider cleanup of abbreviated and misspelled local names across the dash code. It should read clearly, and its behaviour must not change.

When unloaded, the code copies `this.tempHost` into a local called `temphst`. It then disposes every `IDisposable` visual child found under that host. After that it clears `DataContext` and `ShownScreen`, clears `DataContext` a second time, calls `UpdateLayout`, and finally nulls the `tempHost` field. The only problem is the name. `temphst` looks like a typo and sits awkwardly next to the `tempHost` field it mirrors. I'm renaming it to `host`, which is short, doesn't clash with the field, and reads naturally in the dispose loop.

This is a pure rename of a local, so nothing outside the method depends on it. The duplicate `DataContext = null` looks redundant, but I'm leaving it in. Removing it would be a behaviour change and doesn't belong in a naming pass. The same kind of rename goes into the other dash files at the same time (`ls`, `olw`, `brighnessSetupPacket`, `CtrlStream`, `DeclaredProperty`). There is nothing new to test. The existing unload behaviour just needs to compile and run as before.